Hands need a pointed style: a kite-shaped hand, widest at the pivot and narrowing to a point at both the tip and the tail. Also, changing a hand's SmoothMode raises PropertyChanged under the wrong property name ("SmoothingMode"). Listeners and bindings that watch SmoothMode therefore never see the change.

The SmoothMode setter checks the enum value, stores it and raises PropertyChanged with "SmoothingMode". There is no property by that name, so anything keyed on "SmoothMode" misses the notification. The fix is to pass the real property name. A test should set SmoothMode to a different valid value and assert that the event arguments carry "SmoothMode".

For the new shape, I am adding a private builder next to the existing ones, which rebuild _basePath and end with CloseAllFigures. It resets _basePath first. When _width is 0 or PrimeLength is 0 it leaves the path empty, so nothing is drawn and no degenerate polygon is made. Otherwise it adds a four-point polygon around PivotalPoint. The tip is PrimeLength above the pivot, the two sides are _width / 2 left and right of it, and the tail is TailLength below it. A zero TailLength still works: the tail vertex falls on the pivot and the shape becomes a triangle. I still need to look at the hand-style enum and the path-update dispatch, because the new builder probably has to be wired in there. Tests should check the four vertices and the empty path when width is zero.